The location strip on the map screen has no working previous/next buttons. Players cannot step to the neighbouring location from it. Pressing previous or next should move to the adjacent location. It should do nothing while quick loot or another sub menu has the strip locked.

Right now LocationCarousel is only a lock holder. It exposes isLocked with Lock and Unlock, so a sub menu such as quick loot can claim the strip, but nothing on it moves the selection. I want two button handlers, ButtonPrevious and ButtonNext, that step by -1 and +1. Both go through one private helper. The helper finds the owning menu_Map with GetComponentInParent and calls SetLocation(locationIndex + step), but only when the carousel isn't locked. Putting the lock check in one place keeps the two buttons consistent.

I lean on menu_Map.SetLocation for bounds, whether it clamps or wraps. That still needs a look for the first and last location, since the helper passes the raw index. The host's button registry needs an entry for LocationCarousel listing both method names, so matching buttons get wired. Tests should pin two things. First, next and previous change locationIndex by one when the carousel is unlocked. Second, neither button changes it while the carousel is locked.